Several game tests repeat the same boilerplate to capture console output, and several test classes each keep their own copy of an audio "Playing" helper. The copies have already drifted: one lacks a null-clip check. The tests should share one version of each helper so they stay consistent and are easier to read.

In the LearnToDraw test, I swap Console.Out for a StringWriter and tap Lesson2. I wait a second, restore the console in a finally block, then split the captured text to find the single "[device] startLearnToDrawActivity" line. The Memory hub test uses the same swap-and-restore pattern. A shared capture helper exists as PopupsSettingsTests.Output, which takes an action and returns the captured text as a string. I'll call it here. That lets the "using System;" import go, and the split works on the returned string directly.

In the other test classes I drop the local Playing(clip) copies and bring in PianoTests through a static using. One of those copies reads a.clip.name without a null check. The PianoTests version probably includes that check, but I still need to confirm it. The assertions should stay exactly the same: title, fileName and directory for LearnToDraw, and the analytics and "opened" strings for Memory.